Callers elsewhere in the project reach the window actor under names it does not yet provide. They call a one-argument CloseWindowTotally, read CurStatement and Active, and call JumpToWindow on the window itself. These calls do not compile today. The window actor should answer to these names with the same behaviour as its existing members.

WindowActor already has CloseWindowTotally(name, c), a statement getter that returns _statement, and the winActive property inherited from Window. Window moves go through WindowStack.instance. Callers use other spellings for these: a single-argument close, CurStatement, Active, and an instance-level JumpToWindow taking the winName, a JumpType, an optional window and an optional button. The simplest fix is thin forwarders, not renamed members, so that existing callers keep working. The one-argument close passes false for c, the same default the manager's new CloseWindowTotally uses. Active reads and writes winActive, so it updates the GameObject the same way Window's own setter does. JumpToWindow hands everything to WindowStack.instance unchanged.

The same aliasing happens on WindowManager, UIStat, TabPage, Window and GRoot; WindowManager and UIStat forward their window moves to WindowActor.Instance. A test should check that CloseWindowTotally(name) matches CloseWindowTotally(name, false), including returning false for a null, empty or unknown name. It should also check that setting Active changes winActive and that CurStatement equals statement.